The new-bordero view and its neighbours carry unreadable names. Namespaces, the view class, its view model and its controller all have names that give no hint of what they are. This makes the code hard to navigate, review and maintain. The view layer should have meaningful names throughout: its namespace, its pages namespace, its models namespace and its main classes. The view's behaviour should stay exactly as it is.

Today the partial class 뗹 lives in namespace 똜. It derives from ReactiveUserControl over global::뙉.뙌 and holds a controller typed global::뙉.똵. Event argument types come from 뙇 and 뙍. None of these names say what they are. From how they are used I can tell that 뙌 is the new-bordero view model, 똵 is its controller, and 뙇.뙍 is a model event type. The class is partial, so every part must agree on the class name, the generic base and the namespace. The sibling files that declare 뗹 have to be renamed in the same step, or the parts split into two classes and the build breaks. The same is true of the constructor name and the XAML code-behind, which probably still needs a look, since InitializeComponent is generated against the class name.

I rename namespaces and types rather than wrapping them in aliases. Aliases would leave the unclear names at every declaration. Both 뙇 and 뙍 merge into Models, so any type names that appear in both need checking for collisions. Some files will end up with a duplicate using Models, which only draws a compiler warning. Method names like 뙍 and 똜 stay as they are for now. A build of the whole solution is the real test, plus a quick check that the view still binds its view model and unsubscribes its handlers.